Two tests in PveEventJobTests open the party setting page and tap the start button right away, without forming a party first. If the account has no usable party on that page, the battle may not start and the tests fail or hang. Each test should set up a party before starting.

Right now both flows, the world boss one and the stage-key one, reach Page_PartySetting and go straight to tapping "PagePartySetting/StartGoodsPointButton/EventListener". They then wait for Page_BattleZone_Battle and assert that CurrentPartyStageId matches the stage. The start button probably does nothing, or shows an error, when the party slots are empty. The tests then depend on whatever party the account happens to have left over. Tapping the page's own auto-set control, "PagePartySetting/AutoPartySetListener", fills the party the same way a player would. I prefer that to placing characters slot by slot, which would tie the tests to a given roster.

In the world boss flow I use TapWhenShown, because that path only waits for the page to be on top, and the listener may not be ready yet. The stage-key flow already uses a plain Tap for the start button, so I keep Tap there for auto-set. Nothing after the start tap changes: the battle-page wait and the stage-id assertion still pin down that the battle really begins on the expected stage.